When the present popup appears, the present it announces stays stored as pending. A later hide-and-seek discovery then shows the same present a second time. Once the popup has shown a present, that present should count as received and not come back.

Right now `PopupPresent.Init` only stores the `mOnClosed` callback and registers `Close` with `BackButtonDispatcher`. Nothing clears the received-present data when the popup opens, so it stays in `UserPresent` after the player has already been told about it. Any later check for pending presents, probably the one run when a hide-and-seek hider is found, sees it again and announces it again. The fix is to call `UserPresent.GetReceivePresentData()` in `Init`. As I understand it, that call takes the data out and leaves the store empty.

I am putting this in the popup, not at each caller, because opening the popup is the moment the player is notified, and doing it there covers every path that opens it. I still need to check that callers don't read the present data through `UserPresent` after `Init`, because they would now get nothing. I also want to confirm that `GetReceivePresentData` really empties the store. A test should open the popup, trigger a discovery afterwards, and check that no second present popup appears.